If a second set of part files is dropped while asfbin is still joining an earlier set, the glue step misbehaves. The first batch's parts may never get cleaned up, or the wrong batch may be deleted. Each batch should be joined and then have its own source parts removed, whatever the order in which the joins finish.

Right now the Exited handler on the asfbin process is OnJoined. It reads the exit code from the _asfbin field, disposes that field, and on success deletes _paths. When a second drop arrives mid-join, _asfbin gets reassigned to a new Process, and _paths is probably reassigned as well. So when the first process exits, the handler reads ExitCode from the wrong process, which may still be running. It then either throws on the live one's ExitCode or deletes the second batch's files instead of the first's.

My fix is to stop going through shared fields at exit time. The Exited subscription becomes a closure that captures the `videos` array for that batch. OnJoined takes `(sender, string[] videos)` and casts sender to the Process that actually exited. It reads that process's exit code, disposes it, and deletes only the captured videos. A non-zero exit still leaves the parts in place. I still need to check whether anything else relies on `_paths` or subscribes to OnJoined by its old EventArgs signature. A test should drop two batches with a delayed fake asfbin. It should confirm that both joined outputs contain the right content and that all four source parts are gone.